The rule for whether an error counts as displayed (info-severity errors are excluded unless info display is enabled) is written out separately in the auto-show check and in the active display count. These could drift apart, so the dialog would open or stay silent wrongly. Make both follow one shared rule.

Right now the code that decides whether to start the dialog thread tests count == 1, autoShowDialog, and an inline condition: showInfoSeverity or the error's Severity is not Info. GetActiveDisplayErrorCount loops over activeErrors and uses the same inline condition to count. The auto-show logic depends on the two agreeing. The count reaching 1 should mean the new error is the first displayed one. If someone edits one copy, say to hide another severity, and not the other, the dialog could open for a hidden error or never open for a shown one.

I'll pull the condition into a single private static predicate and call it from both places. That keeps the logic in one spot without changing behaviour. It is a plain static method, like the existing fields showInfoSeverity and the class's statics, so nothing else needs to change. A test should pin down that an Info error with showInfoSeverity off neither bumps the count nor opens the dialog, and that it does both when showInfoSeverity is on.